The equilibrium solver's reduced element system only drops elements whose amount is exactly zero. An element vector with a negative amount is still carried into the reduced matrices, which is physically meaningless. Negative amounts should be excluded the same way zero amounts are.

Right now ENZ is built from E by keeping every entry that is not zero. The nested loop that fills viNZ counts skipped elements in l whenever E[j] == 0, and j - l gives the element's row in the reduced matrix. A negative element amount passes both tests, so it stays in ENZ and gets its own row. That element can't take part in a meaningful equilibrium, and it probably makes the reduced system misbehave.

The two tests have to agree, or ENZ and the rows indexed by j - l drift apart. So I'm changing both together: ENZ keeps e > 0, and l counts E[j] <= 0. I'm also updating the comment about l to say it covers negative amounts. I'm not touching the sizing of nameCompNZ, giNZ, or viNZ, which use subTaskData.Count - bData.Count. I still need to check whether bData already accounts for negative elements, since the column count of viNZ comes from matrixV rather than from ENZ. A test should feed a mix of positive, zero, and negative amounts and check that ENZ holds only the positives and that each stays aligned with the right reduced row.